The inventory tests carry job-code prefixes in their names (N1_Equip, N2_Slots, N3_Viewport) and a header comment listing "jobs N1-N3". These codes mean nothing to a reader. Each test name and the file comment should describe what the test covers.

Right now the InventoryTests class for NGUI's Inventory scene opens with a comment that ties it to "jobs N1-N3". Its three facts are named N1_Equip, N2_Slots and N3_Viewport. The menu and game test classes use the same scheme (M1–M17, G1–G15, with a reference to JOBS.md), and those are being renamed alongside this one. So the inventory file should match: no job codes in the names or the header comment. I drop the prefixes and keep the descriptive part.

"Slots" alone reads vaguely next to Equip and Viewport, so I name that test ItemSlots. Equip and Viewport stay as they are. The header comment just loses the job range. The test bodies do not change, so behaviour stays the same. xUnit finds facts by attribute, not by name, so nothing should depend on these names. Any filter or script that selects tests by the old N-prefixed names probably still needs a check.